The B2N subject type is compared against bare integers such as 3 when selecting envoys for a taxpayer's linked elements. The check should use the named subject type values instead of magic numbers, so readers see what each number means and the checks stay consistent across the codebase.

Right now the envoy query filters B2NEnvoy rows by PrincipalId matching the taxpayer's SubjectId and by Subject.Type == 3. The comment above it says only envoys whose subject has Type 3 are listed. It doesn't say what 3 means, so the reader has to know the encoding. The navigator taxpayer info code has the same problem with Type == 0 for private entrepreneurs. I'm replacing the literals with (int)SubjectType.Envoy here and (int)SubjectType.PrivatePerson there.

The cast matters because the Type column is an int and the comparison runs inside a LINQ-to-database query. A plain integer constant from an enum cast should translate to SQL the same way the literal did. Behaviour is unchanged only if SubjectType.Envoy is really 3 and PrivatePerson is really 0. That's what I need to pin down, ideally with a test asserting those enum values. Other raw Type comparisons elsewhere probably deserve a look too.